Every call that shows a banner ad on the main menu, the garage, the level picker, the return-to-menu path and the in-game HUD passes a bare 48 as the position argument. Nobody reading the code can tell that this means "top of the screen". I want these calls to say plainly that the banner goes at the top, using the SDK's own named value. Shown behaviour must not change.

In MainPanel, ShowBanner is called with the literal 48 and a placement tag in four spots. Those are Start, OpenGarage and HideBanner with "main", and the level-list opener with "home". HUD.Start makes the same call with 48 and "main". The number is probably a gravity or position flag that the ad layer forwards to the native SDK. As a bare literal it hides the intent, and a later SDK change to the encoding would leave these calls silently wrong. LorroFenSdk exposes a TOP constant for this. Referring to it ties the call sites to the SDK's definition, which is better than adding a local constant in MainPanel or a wrapper method that every screen would then need to know about.

Before swapping, I need to check that LorroFenSdk.TOP really equals 48, or at least maps to the same top position. Otherwise the banner moves. The placement strings stay exactly as they are, including "home" for the level list. Other screens that pass 48 probably need the same treatment, so I'll search the project for remaining ShowBanner(48 calls. A test should pin that each of these entry points still asks for the top position with its existing placement tag.